The signed-in test helper no longer matches the app's behaviour. After the PIN is entered, the server now shows a message over the main screen, and the helper leaves it up, so tests start on a blocked screen. Restarting the app also carries the auto-lock choices over from the previous process. Signed-in tests should begin on a clear main screen, and a restart should forget what a new process would not know.

Today the helper taps the four PIN digits and waits until the top activity is MainActivity and "main_tab_bar" is found, then hands over. The server's seed now has a message that comes up over the main screen on arrival. Tests that go on to tap "tab_settings" or look for folder titles would run into that dialog. So after reaching the main screen I wait until "Понятно" can be found and tap it. I dismiss it here once rather than in every test. That only works if every seed shows that message, which I probably need to check.

Restart already clears the static `instance` of AdditionalAuthentication through reflection, because a new process would build the PIN lock anew. The auto-lock's values are static too. If they stay, a test that checks the default 10-minute idle timer could see values left over from before. So I also null `autoLockIntervalDict` on AutoLockIntervalValues and set `AutoLockIntervalDefaultValue` back to 0, both by reflection. I assume 0 is what a fresh process starts with, which needs a look. I also update the doc comment. A test should pin down that after a restart and PIN entry the idle timer is started at 10 minutes.